Calling Clone() on any agent filter returns a wrapper that does not own the native copy it points to. Disposing or finalizing the clone never frees that copy, so every clone leaks native memory. Cloned filters should release their native object the same way constructed filters do.

Right now NoneOfFilter.Clone passes the pointer from NoneOfFilter_Clone to instantiateConcreteAgentFilter with ownership set to false. The native clone call probably allocates a fresh object and returns it to the caller. Because the wrapper is told it does not own the memory, its Dispose path never deletes it, and nothing else holds it, so it leaks. ActivityFilter's comment notes that Clone passes false unlike the constructors. I take that as a sign this is an ownership mistake, not something intended.

The fix is to pass true, so the wrapper owns the clone just as a constructed filter owns its object. The same pattern exists in AgentFilter and in every other concrete filter's Clone, including AllOfFilter, CompoundFilter, TokenFilter and the rest. All of them need the same change, or the leak stays for those types. The comments in ActivityFilter and InAreaFilter that say ownership is false also need updating. I still have to confirm that the native side really hands back a new allocation and keeps no reference to it, because passing true would otherwise cause a double delete. A test should clone a filter, dispose the original, check the clone still works, and then dispose the clone without a crash.